Some error dialogs in this view show the wrong title. When the Hidden Registry button fails, its warning box is titled "Nvidia Telemetry Disabled". The timer coalescing handler's failure warning has the same title. Each warning should be titled for the action that failed, so users can tell which tweak went wrong.

Button_Click_1 is bound to the Hidden Registry button. Its success message already uses the Hidden Registry title, but its catch block shows "System Cannot Find Specified Path..." under the caption "Nvidia Telemetry Disabled". The handler further down has the same fault: its catch also uses "Nvidia Telemetry Disabled", even though it belongs to the timer coalescing tweak. This is probably copy-paste left over from the telemetry handler. The doc comment on Button_Click_1 even records the mismatch as if it were intended. I am changing only the caption argument, to "Hidden Registry" and "Timer Coalescing". The message body, buttons and icon stay the same. I am also cutting the comment back to say only which button it is bound to.

The same cleanup is happening in the sibling views: keyboard tweaks, disable tasks, temp and update cache. Those need no changes in this file. Before I finish, I want to check that no other catch block here still uses a caption that belongs to a different button. A test, or a manual check, should confirm that each failure path shows its own button's title.